The curve sampling calls (Curve.GetPoint, and the similar point queries on curve segments and curve characters) hand back their results through ref parameters. Every caller must therefore set up throwaway starting values, and a reader cannot tell whether the method reads those values or only writes them. These parameters should be declared and used as pure outputs at every call site, including this file's cross, middle, first and second curve sampling. The compiler should then guarantee they are always assigned, and the data flow should be obvious. Sampled results must not change.

In this file, four places sample a curve at curveParameter: crossCurve, middleCurve, firstCurve and secondCurve. Each passes its point, tangent, normal and segment locals to Curve.GetPoint by ref. The code then rejects the result if any component of the point is infinite or NaN. Passing by ref says the method may read the incoming values. It also means the callee is not required to assign them, so callers have to initialise the locals first. Other call sites do this explicitly, for example with Vector3.Zero or an index of -1. These parameters are really results, so ref misstates the contract.

I'm switching them to out rather than keeping ref and just documenting the intent. The reason is that out makes the compiler check both sides. The callee must assign every output on every return path, and callers need no dummy initialisation. The alternative of returning a struct or tuple would be a larger API change across many call sites for little gain. Because the signature is shared, every caller has to move together. That covers the other Curve.GetPoint users, and the sibling methods that follow the same pattern: GetBetweenPointsAtCurve, CubicCurveSegment.GetPoint, the CurveCharacter.GetPoint overloads and GetPointInfo. Any ref call site I miss stops compiling, which makes the sweep easy to finish.

The edge case that needs care is inside the callees. Today, if GetPoint returns early without writing an argument, the caller keeps whatever it put in beforehand. With out, the method itself has to choose a value on those paths, for example on a degenerate or empty curve. I need to check what each early return assigns. A default of zero would pass the NaN/Infinity guard here, while leaving a previous value in place could have tripped it. That difference could change behaviour. Existing caller-side initialisations become redundant but harmless, so I can leave them.

A test should sample a few known curves at several parameters and confirm that point, tangent, normal and segment index match the results from before the change. It should also drive a degenerate curve through each early-return path. That pins down the assigned defaults and shows whether the NaN/Infinity checks in these loops still trigger as expected.